The check box AR, like the radio button, slider and generic button ARs, casts the Lua state to IntPtr before every KeraLua call. Those calls should take the state exactly as the wrappers already hold it, with no visible change in how scripts behave.

In its get and set handlers, the check box AR calls LuaPushBoolean, LuaLError and LuaToBoolean with (IntPtr)luaState. The same pattern appears in the radio button, slider and generic button ARs, for LuaPushNil, LuaPushString and their "must have" and "Cannot set field" errors. The KeraLua entry points probably now accept the state's own type, or luaState is already an IntPtr, so the casts are redundant at best and may not compile. Rather than keep the casts or add a shim overload, I pass luaState straight through everywhere. The other ARs and further unlisted call sites need the same edit, and I still need to grep for leftovers.

Behaviour must stay identical. The error texts are unchanged, and any truthy value still checks while nil or false unchecks, through the `!= 0` test. Tests should cover three things: reading isChecked returns the right boolean, assigning truthy and falsy values toggles it, and assigning checkedOvl raises "Cannot set field 'checkedOvl' of a check box AR".